The order-form code carries a lot of small clutter that makes it hard to read and review. There are temporary variables used only once, casts the compiler does not need, and string.Format calls with no arguments around plain literals. Some names mislead. The phone-number regexes are named re377, re368 and re477_1, which do not match the digit groups they check. A plain local is named m_today_nb, as if it were a field. I want this tidied so the code says what it does, with no change to what users see on screen or on printed tickets.

The form's handlers and ticket builder work, but they read badly. order_n_btn_Click and order_p_btn_Click each build a local nm_order_date string only to pass it straight to order_flush. The product panel passes (float)(sample.Width + 15) and (float)sample.Height to the ColumnStyle and RowStyle constructors. Those take a float, so the int converts without the cast. The ticket builder wraps the fixed headings "商品清单", "其它", "商品附加" and "商家附加" in string.Format with an empty object array, which only adds noise.

The names are the bigger problem. In check_tel the regex names do not describe their patterns. re checks seven digits, re377 checks three digits, a hyphen and seven digits, and re368 checks three digits, a hyphen and eight digits. re477_1 checks four digits, a hyphen and eight digits. A reader who trusts the names will misread which formats are accepted. I plan to rename them re7, re3_7, re3_8, re4_7 and re4_8 so each name states its digit groups, matching re8 through re12. In the ticket code the local m_today_nb sits next to m_today_oid and m_today_obj, and its prefix suggests it is a field. I will call it today_nb.

I am deliberately not merging the nine regexes into one alternation pattern or caching them as static fields, even though the repeated constructions invite it. That would be a real change to how check_tel is written and would need its own review. The goal here is only to make each line honest about what it does, so the accepted formats stay exactly the nine listed and in the same order of checks.

Edge cases I need to confirm. string.Format with no arguments returns its format string unchanged when the string has no braces. None of these four literals contain braces, so passing them directly prints the same text. The int-to-float conversion gives the same value as the explicit cast did. Inlining the date string into order_flush keeps the order of operations: m_order_date is still moved by one day first and formatted afterwards, and the forward button still only moves when the current date is not today. Renaming today_nb keeps the two-character rule: ids longer than two characters show their last two, shorter ones show whole.

The same cleanup belongs in the sibling files so the project reads consistently. Catch blocks that bind ex3 or ex2 and copy it into ex or e can bind the final name directly. In the summary printer the format variable list is really a layout name, huizong1 or huizong2, so geshi fits better. bus for a TongJi result becomes tj. Casts like ((JObject)jSon)["new_num"] are redundant when the variable is already a JObject, and e.StackTrace.ToString() is just e.StackTrace. A few blank lines come along with these edits and carry no meaning.

Since nothing should change in behaviour, tests should pin down the existing behaviour. check_tel should accept 7, 8, 10, 11 and 12 plain digits and the 3-7, 3-8, 4-7 and 4-8 hyphenated forms, and reject everything else, such as 9 digits or a 2-7 split. A ticket for order id "100523" should print "单号: #23", and a one- or two-character id should print whole. The section headings should print exactly as before. Stepping the date back and forward should flush the same yyyy-MM-dd strings.